The method in LinkedShapesSet that builds a movement-linkage bitmask ORs in bare numbers (1, 2, 4 … 128) for each option, such as moveX, mirrorY or moveXmirrorY. A reader cannot tell which bit means what without looking elsewhere, and the values can quietly drift from the definitions that other code reads. The mask should be built from the named linkage flags, and the resulting values must not change.

Today the method checks eight booleans: moveX, moveY, mirrorX, mirrorY, moveXmoveY, moveYmoveX, moveXmirrorY and moveYmirrorX. For each one that is set it ORs a power of two into returnValue, from 1 up to 128. Whether or not anything is set, a check on returnValue == 0 follows. Meanwhile ShapeMovementLinkage probably holds named flags for the same meanings: MOVEMENT_X_NORMAL, MOVEMENT_Y_NORMAL, MOVEMENT_X_MIRROR, MOVEMENT_Y_MIRROR, MOVEMENT_X_MOVES_Y, MOVEMENT_Y_MOVES_X, MOVEMENT_X_MIRRORS_Y and MOVEMENT_Y_MIRRORS_X. Code that reads the mask would then test against those names, so the two sides only agree if the literals happen to match. I'll swap each literal for the matching constant and leave the control flow and the zero case alone.

Before I do that, I need to confirm that each constant has exactly the value it replaces and is declared with a type that ORs into returnValue without a cast. If any of them differ, the swap changes behaviour instead of only improving readability. A test worth writing builds the mask for each single option and for a few combinations, and checks the results against the old numbers. That pins down that the encoding stays the same.